The wizard control handlers still use the old "wz"-prefixed names for the parent name and the control name they share with their base. The shared members are being renamed, so these handlers must follow. Every grid, button, combo box and code-generation control should still be built and tagged exactly as it is now.

Today the CATConnectionDataGrid handler stores ParentName in wzParentName before InitilizeControlVariables runs. CreateControl then passes wzControlName and rootForm to the grid. When wzParentName equals BestPractices.WorkbenchControlName, it sets InWorkBench and puts wzControlName in Tag. These members are probably declared in a shared base handler that is being renamed, so every subclass needs the same mechanical edit. The new names are parentName and controlNode. The name controlNode is unclear, because it still carries the control name that goes to the constructor and Tag. I keep the behaviour as it is and do not rework the handler's logic.

The sibling handlers need the same treatment: CATDataGrid (including the ColumnControlHandler calls that pass the parent name), CATCodeGeneration, CATLoadParamsButton, CATGlobalSettingsButton and ComboBox. The combo box also switches from GetItems to GetAttributeCollection, which probably also moved in the base class. Any remaining use of the old names elsewhere still needs a look. A test should build each handler both inside and outside a workbench. It should check that InWorkBench is set where the handler has that flag, and that Tag equals the control name. For the combo box it should check that the items are still read.